The printed list of available cattle ear tags (the "STOCK DE BOUCLES DISPONIBLES - Vérification" report) has three problems. When the number of tags is an exact multiple of 56, it reports one page too many, so a blank trailing page is printed. The accented labels ("Vérification", "livrées", "Détruite", "cochée", "Date d’extraction") print as replacement characters. The "Attention" note about using tags delivered more than two years ago appears whenever the herd has animals present, not when such old tags exist. The page count, the accented text and the warning condition should all be correct.

The page count in InternalCalculNombrePages is `_ListeBoucles.Count \ 56 + 1`. A page holds 56 tags, in two tables of 28 rows. The formula gives the right answer for 60 tags (2 pages), but 56 tags also gives 2 pages, and 112 gives 3. Every exact multiple of 56 adds an empty page with only the header and info box. The usual ceiling-division form is `(Count - 1) \ 56 + 1`. I check the edge at zero tags: VB's integer division truncates toward zero, so `-1 \ 56` is 0 and the result stays 1 page, as it is today. That matters because the header and info box still need to print when the stock is empty. I also update the comment so it gives both the 60 and the 56 example, since the 56 case is the one that was wrong.

The other report, the ovine/caprine second-marker list, has the same pattern: `Count \ (lines × columns) + 1`. It gets the same correction so a full page of 185 full-number tags does not spill onto a second page. It is worth checking whether any other report in that namespace computes pages this way.

The warning block prints "Attention :" and the note that tags delivered more than two years ago are to be used first. It is currently gated on `_Cheptel.NombreBovinsPresents > 0`. That has nothing to do with the tags. A herd with animals but only recent tags gets a pointless warning, and a herd with no animals present but old tags gets none. The info box already shows `_ListeBoucles.NombreBouclesPlus2Ans` on the "Dont boucles livrées depuis plus de 2 ans" line. The warning should depend on that same value being greater than zero, so the count and the warning cannot disagree. The 170–200 band stays reserved either way, because the tables start at a fixed 210, so leaving the warning out moves nothing.

The string literals with accented letters show up as replacement characters in the source, so the printed report carries the garbage too. I rewrite them with the proper characters: the title, the two info-box labels, the warning sentence, the "Détruite" column header and the "cochée" bracket label. The "Date d’extraction" label uses a typographic apostrophe, and I keep that rather than switching to a straight quote. Each info-box label is used twice, once in MeasureString and once in DrawString. Both copies have to change identically, or the value text beside a label is placed from the width of a different string. The bracket label under the tables is centred from its measured width, so that pair matters too. The file needs to be saved as UTF-8 so the compiler reads the characters correctly. The same mojibake sits in the ovine/caprine report, including the small "ème" superscript drawn at a fixed x, so I fix that file as well.

Tests should print to a queue that writes PDFs and read the text back. For the page count, insert exactly 56 available tags for a herd and expect one page, then 57 and expect two. Zero tags should still give one page. For the warning, a herd with animals present but only recently delivered tags should not show "Attention", and tags dated more than two years back should make it appear. The extracted text should contain "Vérification" and "livrées" spelled correctly, which also covers the encoding fix.

One thing still needs a look: whether NombreBouclesPlus2Ans uses the same two-year cutoff as the test data I insert, so the test dates sit clearly on either side of it.